Several places that build commands and parameters pass null and plain values through explicit casts such as (string)null, (object)schema and (MySqlConnection?)null. The casts add noise and look as if they were needed for correctness. The calls should read plainly while binding exactly as before.

Today MySqlConnection.CreateCommand builds its command with new MySqlCommand((string)null, this). The metadata lookup builds two MySqlParameter objects with (string)null names and values cast to object. MySqlDataSource.CreateCommand casts null to MySqlConnection?. The casts exist only to steer overload resolution. I want to drop them, so the real question is whether each call still resolves to the same constructor without them. Before dropping each cast, I need to check the constructor overloads of MySqlCommand and MySqlParameter. A bare null or a string argument could become ambiguous, or bind to a different overload, for example one that takes a string value instead of object. If that happens, the build breaks or the behaviour changes without any warning.

Tests should pin down three things. The connection's CreateCommand gives a command with empty or null text that is tied to that connection. The data source's command has no connection but still carries Quelle. The metadata lookup still encodes schema and name as parameter values at positions 0 and 1.